This instruction screen refers to row-state and form-state names that are inconsistent with the rest of the app. Some screens say New, others say Added, Create, Add or Edit for the same states. The state enums are being unified, so this screen has to use the unified names.

Afterwards it must build and behave exactly as before:
- Freshly entered grid rows are still recognised.
- Blank ISIN rows are still reused on double-click.
- The market code and settlement year are still pushed to lines while adding or editing an instruction.

This screen checks states by name in three places. The grid row-state handler reacts when a row reaches RowState.New. The double-click handler uses GetRowStates<InstructionISINSC>(RowState.New) to find a pending row with a blank ISIN before it adds another. The market-type handler compares CurrFormState with FormStates.New and FormStates.Edit. It copies the header's settlement year to a single line only in the New state. It pushes the market code to every line in either state. The sibling screens express the same states as Added, Create, Add and Edit, which is what the consolidation removes. The unified members are RowState.I for a new grid row, FormStates.AddingNew for entry of a new record and FormStates.UpdatingPrevious for editing one. This screen needs to move to them.

I could keep the old members as aliases of the new ones and leave this file alone. I'm not doing that, because the other instruction and pledge screens are moving to the new names too. Keeping aliases would leave several names for one state, which is the confusion this work is meant to end. So the fix is a direct one-to-one substitution that keeps each condition's meaning:
- New row state becomes I.
- New form state becomes AddingNew.
- Edit form state becomes UpdatingPrevious.

I need to keep the mapping exact, so the single-line settlement-year copy still happens only while adding, not while editing.

The companion file on this screen filters out rows in the new state before saving and checks the form state during validation. It also uses ButtonType.Modify, which probably becomes ButtonType.Edit. The pledge screens need the same treatment.

Tests should confirm three things. An error-free freshly added ISIN row still fires the row-state logic. Repeated double-clicks fill a pending blank row instead of adding a new one. Changing the market type while adding a single-line instruction still sets its settlement year, and while editing it still updates the market code on every line.